The xlsx reader code is hard to follow because the members it uses most often have long names that say nothing: the workbook it reads into, the holder of part and schema keys, a helper object, and a list of pending entries. Anyone reading comment loading, shared strings, pivot parts or column widths has to trace each one back to learn what it is. These members should have short, meaningful names everywhere the reader uses them. Loading behaviour must not change at all, and every part of the reader has to keep compiling.

The reader code leans on four members whose names are unclear strings of hex. The first is plainly the workbook being filled: the reader asks it for ScreenScaling, HeightCorrection, WidthCorrection and GetDefaultFont, and passes it to GetLines1, GetClientRules, HexToBinary, TryCacheChunk, GetFont0Width and GetFormatters. The second provides StartElement, TestModelJson, ReferenceRef, NewPageBlob, UriTemplate, BlobsElement, NormalPosition and Tablename. Those are used as part keys for TestAddressOf, ReadInto, InitPorts and OneWayBind, plus one flag. The third exposes IndexerGetter and DeviceCodeADAL. The fourth is a list that TestException walks with a null check and a checked index loop.

I'm naming them xls, queryClause, helper and context. xls fits how the workbook is passed around. The others are neutral names that are better than what's there, without claiming more than I know. I'm renaming at the declaration instead of adding local aliases or comments in each method. Aliases would have to be repeated in every method, and comments wouldn't help anyone reading a call site in the middle of a loop.

TXlsxReader is split across several partial files, so the rename has to land in all of them at the same time, or the build breaks. That includes the comment and drawing code, the sheet loading with styles and autofilter, shared strings and pivot tables, theme handling, and default column width and row height. The main risk is a name collision. If any method in those files already has a parameter or local called xls, context, helper or queryClause, it would quietly shadow the field and change which object is used. I need to search every partial file for those identifiers before renaming. I also need to check whether queryClause refers to a field or a static holder, because the rename has to follow whichever it is. Other opaque names, such as the member reached through target in EndInvoke, stay as they are in this pass.

The code itself must stay exactly as it is. That covers the ReferenceRef branches that decide whether styles are applied before or after the drawing passes. It also covers the comment scale being 1.0 for comments and scalingOnCt / 100 otherwise, and the single-related-part check in TestDayOfMonth. The rename only touches identifiers, so nothing else should change.

For testing, a clean build across all the partial files is the first gate. Beyond that, the existing loading tests should give the same results. They should cover comment anchors with non-100 screen scaling, shared-string order, pivot and blob parts, mapped single cells, and default column width and row height when the attributes are missing. Loading files with and without the ReferenceRef path would confirm that style application order is unchanged.